The tutorial controller misbehaves in some cases. An empty order string makes the parser throw instead of being skipped. Resetting objectives leaves the objective-controlling coroutine running, so stale objective logic can leak into the next step. Both should be handled cleanly so tutorials progress reliably.

The order parser starts by checking whether order[0] is '#' to decide if the line is a command or a comment. An empty string has no index 0, so it throws an index-out-of-range exception. Guarding on order.Length > 0 treats an empty order like a comment and skips interpretation. When objectives are reset, the code clears allObjectivesCompleted and stops each coroutine in objectives. It never stops objectiveController, which can keep running against the new objective set. I stop it when it is non-null, then set it to null so a later reset does not stop it a second time.

At the end of the per-objective coroutine, the code sets objectives[myIndex] to null right after its wait loop ends. The controller probably polls that list, and clearing the slot in the same frame may let it miss the completion. Yielding one more frame before nulling gives it a frame to see the finished state. A test should cover three things: an empty order line parses without an exception, a reset leaves no controller running, and completing an objective is still registered.